The update policy base class in the Calvanex update framework only fits the older, module-centric upgrade flow. The 5.x update policies also need to touch the node's catalogue database, which OrmLite owns, and their work runs in stages: catalogue schema, exam schema, prior adjustments, data changes, service stores and notification templates. Today each policy has to wire these things up on its own. The base class should accept the catalogue connection and offer overridable hooks for each stage, with sensible defaults, so new policies stay small. It should also drop an import it no longer needs.

Right now PolicyBase carries a logger, a ModuleDatabaseProvider field, SQL helpers such as the table lookup, and an empty virtual BeforeModuleLoaded. It has only the implicit constructor and no idea of the catalogue database. The 5.x policies work against both the module's NHibernate-backed exam database and the node's OrmLite catalogue. Without a shared place to hold the connection factory and a shared sequence of stages, each policy would probably repeat the same session and unit-of-work code. I also want to remove the JALNOTIX.Core.SqlScripts import and bring in ServiceStack.OrmLite instead. I should check that nothing in this file still needs SqlScripts.

I'll keep a parameterless constructor so existing subclasses still compile. I'll add one that takes an IDbConnectionFactory and stores it in a protected ConnectionFactory with a private setter. The public stage methods are CatalogueSchemeUpdate, ExamSchemeUpdate, ModifyPreviously, ModifyData, ModifyServicesStores and ModifyNotificationTemplates, and they become virtual entry points. ExamSchemeUpdate defaults to calling the existing ModifyStructure with the module's repository factory and session manager. ModifyPreviously forwards to a protected PreviouslyUpdateModification hook. ModifyData runs ModifyCatalogueData and then ModifyExamData inside a Serializable write unit of work that commits.

I'm putting the transaction in the base class instead of asking each subclass to open one, so the isolation level stays the same across policies. One catch: ModifyCatalogueData runs outside that unit of work. Another: policies built with the parameterless constructor get a null ConnectionFactory. The cast to ISessionManagerProvider assumes every module database implements it, and I still need to check that. Many other files are only having unused imports removed, and one policy file and one reporting repository file gain a JALNOTIX.Core.Data.NHibernate import. Tests should cover three things: the default ModifyData commits once and calls both hooks in order, the default ExamSchemeUpdate delegates to ModifyStructure, and the injected factory shows up through ConnectionFactory.